Form1 does not build. Its partial class files each redeclare the same members, such as the receiver array and the per-receiver textbox lists, so the compiler reports duplicate definitions. Each member should be declared exactly once so the form compiles and runs again.

In this part of Form1, Receivers and the Alici1, Alici2 and Alici4 textbox lists are declared without initializers. Other parts of the same partial class declare the same names, some with initializers and some without. C# does not allow one member to be declared twice across partial files, so the build fails. Deleting the copies here is the right fix for this file. Renaming them or turning them into locals would break the loops that write to Alici4TextboxList and read Receivers[3]. The other files are also dropping their copies, so I still need to check that exactly one declaration remains somewhere in the class. That surviving declaration must also initialize the objects. The copies here have no initializers, so keeping only them would leave the lists and the array null.

The doc comment explaining which Receivers index backs which list goes away with the declaration, so it probably needs to move to the surviving one. The comment saying Alici4TextboxList must hold at least 50 boxes stays, and so does that requirement. A test should confirm that the project compiles. It should also confirm that once the form is constructed, Receivers has a slot at index 3 and each Alici list is non-null and filled before the handlers index into it.